The terrain manipulator options radial menu doesn't respond to a controller. Tilting the stick doesn't pick an option, and the centre image and name don't change. Controller players should be able to aim at an option with the primary UI stick and see which option is selected.

Right now TerrainManipulatorOptionsUI holds a joystickThreshold, a selectedIndex that starts at -1, and a validMenuOptions list, but nothing reads the stick or updates selectedImg or selectedName. I'll override ProcessInput. It reads the Rewired primary UI horizontal and vertical axes for player 0 and ignores input whose magnitude is under joystickThreshold or when there are no options. Otherwise it turns the stick into a clockwise angle from up, using Atan2(x, y) wrapped to 0–360. The circle is split into equal sectors, one per option, and a final modulo guards the boundary at exactly 360. The sibling TerrainManipulatorSizeUI gets the same logic over its validOptions, so the two radial menus behave the same way.

SoftRefresh has to cope with selectedIndex being -1 or past the end of the list after the options change. In that case it clears the sprite and sets the name to empty. Tests should check that stick directions map to the expected index (straight up gives 0), that input under the threshold leaves the selection unchanged, and that an empty list doesn't throw.